When a stored file version is both encrypted and compressed, reading its storage format back from the store file name may not give that same combined format. The format must survive this round trip, or such stored versions could be read back with the wrong storage handling.

`FileVersion.Create` takes a relative path, time, length, checksum, `StorageFormat` and store root, and produces a `StorePath`. `FileVersion.ParseFromFileName` reads a version back from that path. `StorageFormat` is a flags value, so `Encrypted | Compressed` is a real case. I suspect the name building or the parsing handles each flag alone but not both together. It might recognise only one marker, or expect them in a fixed order. Single-flag cases are probably covered already, but the combination needs a direct check. Whether the fix belongs in the naming, the parsing or both still needs a look in `FileVersion`.

I want the test to pin down the round trip through the public API. It should not assert the exact file name text, so the naming scheme can change without breaking it. It creates a version under the fixture's root with fixed inputs: a nested path "docs/a.txt", a set date, length 26 and a zeroed 32-byte checksum. It then parses `created.StorePath` and asserts that `parsed.StorageFormat` equals the combined flags. The out value is ignored because only the format matters here.